The analytics engine file mixes two things: the engine itself and all the data types it produces and consumes. These are the filter, the per-attempt row, the per-question and per-topic statistics, and the overall result. The file is hard to navigate, and anyone who only needs the result shapes (UI, export, reports) has to open the engine to find them. The model types should live apart from the engine logic. Their names, fields and namespace must stay exactly as they are, so that every existing caller keeps compiling and behaving the same.

Right now the file declares the RetakeRule enum, then five plain classes, then the static AnalyticsEngine. The classes are AnalyticsFilter, AttemptRow, QuestionStat, TopicStat and AnalyticsResult. The classes are pure data. They hold public fields with initialisers plus a few computed properties: AttemptRow.Status maps the record state and grade into a Russian label, QuestionStat derives NotDrawn, CorrectOfAnswered and CorrectOfShown, TopicStat derives Percent, and AnalyticsResult derives Failed as Submitted minus Passed minus PendingReview. None of that depends on the engine's private helpers, so the classes can sit in their own file without any change in meaning.

My plan is to take the five class declarations out of this file and leave RetakeRule and AnalyticsEngine where they are. The classes have to be declared again elsewhere in the same Selrelia.Core.Analytics namespace, with identical members, the same `sealed` modifiers and the same default values. The engine and its callers refer to them by simple name, so moving them within the namespace costs nothing. I am not turning the fields into properties or renaming anything here. That would be a separate, riskier change, because other code probably writes to these fields directly, for example Rows, Distribution and the counters.

Details that must survive the move: Distribution stays an int array of length 10 for the buckets; Rule in the filter defaults to RetakeRule.All; `Rec` and `Grade` in AttemptRow keep the `null!` initialisers; the OptionPicks and OptionTexts dictionaries stay initialised to empty. The rounding to one decimal in the percentage properties and the zero-denominator guards must be copied exactly. The XML doc comments, including the R2.2 and R4 tags and the note on CorrectOfShown referring to ТЗ 6.3.7, move with their members. The using directives in this file still need a look afterwards. If the moved types were the only users of some import, such as the type behind Difficulty or GradeResult, that import could become unused here and has to be added to the new location instead.

For verification, the solution should build with no changes to callers. Any existing analytics tests should pass unchanged. A small test is still worth having. It should pin down the derived values: Failed on a result with pending reviews, CorrectOfShown and NotDrawn on a question stat, Percent with Max of zero, and AttemptRow.Status for a voided attempt. Those values confirm the semantics carried over byte-for-byte.